In the Italian direct-infiltration dialog (the "invaso italiano" method), the I and P boxes are meant to add up to 100. Today, entering I = 30 updates the model so P becomes 70, but the P box still shows its old value, and the reverse happens too. The user sees numbers that disagree with what gets computed and reported. Whenever one of the two boxes is confirmed, the other should show the complementary value straight away.

In tb_validating, a valid value in tb_i sets II.I and then sets II.P = 100 - val. A valid value in tb_P does the mirror image. The model stays consistent, but nothing writes the new complement back to the other TextBox, so the dialog and the model drift apart. The smallest fix is in that same branch: after computing II.P, set tb_P.Text from it, and after computing II.I, set tb_i.Text. I'll update the comment to say both boxes are kept in sync. Changing the text from code probably doesn't re-run validation, since Validating fires on focus leave. Even if it did, the value would be the complement, so it would just write the same pair again. Another option is to bind the boxes to the model, but that would mean reworking how the dialog reads its inputs. The direct assignment fits the existing pattern.

The test has to drive the dialog the way a user does. It sets w0, n, vo and P = 40 and leaves each box. It checks that tb_i then reads "60". It leaves tb_i untouched, which should change nothing. Then it enters I = 30 and checks that tb_P reads "70". Re-leaving tb_P with its shown value must keep the pair stable. It also checks that l_w still gives the expected "w [m³/ha] = 19.160". After OK, the report must contain I = 30, p = 70 and that same w.